The voucher discount calculation in the order input model no longer builds. `Pellelor.Limit.Com` now has to be imported as a static class rather than as a namespace. The `PellelorVoucherType` members it switches on were also renamed to `Agio`, `Cash`, `Score` and `Deposit`. Checkout must still apply single-product, actual-payment and segmented-discount vouchers correctly.

The switch on `_voucher.Type` still names the old members `ProductPreferential`, `ActualPaymentPreferential` and `ProductsierraticDiscount`, and it reaches them through `Enums.PellelorVoucherType`. The branches are labelled 单品优惠, 实收优惠 and 分段折扣. Each branch first checks `productpriceTotal >= _voucher.AmountAt || num >= _voucher.NumAt` before it splits the discount. `Com` is now imported with `using static` in VoucherPage, while the retail file drops the import entirely. That probably means `Enums` is nested inside it, so a plain namespace import no longer resolves `Enums`. I'll switch the import to `using static Pellelor.Limit.Com;` rather than fully qualifying every case label. This matches how VoucherPage was updated.

For the case labels, I map the three branches to `Score`, `Cash` and `Agio`, leaving the branch bodies and thresholds untouched. `Cash` for 实收优惠 and `Agio` for the segmented discount agree with the retail voucher card, which treats `Agio` as a 折 discount and `Cash` as 元. I still need to confirm that `Score` is really the single-product voucher. `Deposit` gets no case here, so it probably falls through to whatever default handling follows. A test should cover each voucher type below and above the thresholds and check the resulting preferential split.